A recipe that uses sliced fish counts as unlocked even when the player has not yet earned the belt for the supplier of that fish. Only the whole fish is checked today. Recipe availability should follow belt progression for sliced products as well, so players cannot make recipes from fish they are not meant to have yet.

For each product a recipe needs, AreRecipeProductsUnlocked goes through the progression's suppliers. It returns false only when a supplier's ProductId equals that product's id and the supplier's belt is not contained in the achieved belt. Sliced products carry their own ids, so a product like sliced salmon never matches any supplier and always passes the check. I could add the sliced ids to the suppliers' configuration. Instead I derive them from the SlicedProducts configuration that already maps a cuttable product to its slice. In the same supplier loop, I ask IsProductValidForCutting about the supplier's ProductId and compare the returned cell's SlicedProductID with the recipe product. That keeps a single source for the fish-to-slice mapping. Suppliers whose product cannot be cut just fall through to the plain id comparison.

The class summary needs rewording to say the fish or its slices. A test should pin down two things. A recipe needing only a supplier's sliced product reports locked below that supplier's belt and unlocked once the belt is achieved. Recipes whose products come from no supplier still report unlocked.